Rebuilding the shared channel and manhole lists from a drawing fails in a fresh session. The module-level lists are declared but never created, so the first Clear or Add on any of them throws a null reference. The manhole data dialog and the grid fillers, which add rows to these lists, fail the same way. The channel-to-shaft lookup also needs to read each channel's id list ("R..;C..;R..") the way the current drawing format stores it. The goal is that opening a drawing and running the channel and manhole features works on the first try, with no setup step beforehand.

At the moment every shared list in this part of Module1_h is only declared: LISTA_TIP_CVORA, the dimension, material and cover lists, LISTA_NOSIVOST, LISTA_SIFRA, the KT/KI/KD and KU/KK series, the channel lists LISTA_BROJEVA, LISTA_IMENA, LISTA_TIPA, LISTA_IMENA_OKNA and LISTA_IMENA_OKNA_IMENA, and LISTA_TOCAKA_OKNA. Each of them is Nothing until some caller assigns it. A comment elsewhere in the module already says the channel lists must be created before ispuni_LISTE_kanalima runs, because that routine calls Clear on them. That ordering is fragile. The new manhole helper, saznaj_ime_ro_a, calls Add straight on LISTA_TIP_CVORA, LISTA_DIMENZIJA, LISTA_SIFRA, LISTA_KT, LISTA_KD and the others, with nothing in between to create them.

I could guard every caller with an "If x Is Nothing Then x = New ..." check. I could also add one init routine and hope every entry point calls it. Both approaches scatter the responsibility. Giving the declarations "As New" means each list exists from the moment the module is loaded, and the existing Clear calls still reset them between rebuilds. In a multi-variable declaration, each name gets its own instance, so the index alignment between LISTA_IMENA_OKNA_IMENA and LISTA_IMENA_OKNA still holds. It also means two lists never end up as the same object. LISTA_BROJEVA, LISTA_IMENA and LISTA_TIPA are also declared in another part of the module, and that declaration gets the same initialization. I still need to check that the two partial declarations don't conflict.

The second fix is in the shaft-name resolution. In both places, the channel name is passed to oibovi_postojeceg_kanala, and its result is split on ';'. Only labels starting with "R" are resolved to shaft names. I'm switching both calls to v20_oibovi_kanala, which reads the id list from the channel's ESScad_KANAL<n> circle and returns "" when the channel has none. The two places are the single-channel branch and the loop over a1, and they should stay consistent.

Edge cases come from that "" return. Split on "" gives one empty element, which doesn't start with "R", so no shaft is added. That seems right for an empty channel. A channel that branches off another at a shared manhole lists that manhole in both id lists. So the same shaft name can show up under two channel names, and the pairing lists have to allow that.

For tests, the two-channel fixture fits well: channel 2 branches off channel 1 at RO2. A test should rebuild the lists in a fresh state without any prior setup and confirm there is no exception. It should also check that LISTA_IMENA_OKNA_IMENA and LISTA_IMENA_OKNA have equal length and pair RO2 with both channels. Finally, it should check that the manhole dialog lists gain one entry per manhole, with empty entries for an id the drawing lacks.